When a photo hasn't been loaded, the validation helper marks the picture box with an error ("Пожалуйста, загрузите фото!"). Clearing validation errors afterward leaves that warning icon visible. Clearing errors should also remove the photo warning, just like it does for the other validated controls.

Right now `CheckLoadedImage` casts `pictureBox.Tag` to bool. When it is false, it builds a brand-new `System.Windows.Forms.ErrorProvider` on the spot, sets the error on it and returns true. Nothing keeps a reference to that throwaway provider, so `ClearErrors` can never reach it. The icon stays on the form for good. The fix is to set the error through the helper's shared `errorProvider` instead. I still need to confirm that this is the same instance `ClearErrors` resets. I'd rather not track the stray providers in a list, because one shared provider is the pattern the rest of the helper already implies.

For the test, I put a `PictureBox` with `Tag = false` on a shown form using `ListViewTests.Show`. The blink icon probably only appears as a sibling control once the box has a parent. I assert that `CheckLoadedImage` returns true. Then I call `ClearErrors` and check that no visible control other than the photo remains in the parent. While in the tests, I also confirm that `EditValueNullable` stays null after `EditValue` is set to `DBNull.Value`.